Several small faults show up in the asset-bundle browser and the tablet screen. A page button pressed before the bundles finish loading leaves the folder lists empty for good. In material mode, the "previous folder" icon shows at the top folder, where there is nothing to go back to. The selected-material preview builds a fresh material every frame, and each new pick stacks another refresh timer. "Add object" opens its menu even with a controller off, and can show both warning popups. Each should behave correctly, and the end-to-end bundle test should check all four.

The fixes in the browser and screen scripts are small, so the part that needs thought is what the end-to-end test in BundleJobsTests must pin down so these faults stay fixed. Today the method that ends by setting currentPathUI.text and calling UpdateContentSize also sets GotAllAssetInfosLoadedInAllAssetBundles to true unconditionally. That method is reached from addPath and from the page buttons too. So a NextPage before the bundles load marks the data as ready while nothing has been gathered, and Update never builds the lists. Making the flag stick only once it is already true or allAssetInfosLoadedInAllAssetBundles has entries keeps the page-button path harmless. To cover it, the test looks up the browser before the load wait, calls NextPage, and then still expects "BOIS" and "METAL" after ChangeMaterialButton.

The back icon is hidden only when currentLevel == 2. That hard-coded level does not match the top folder of every mode, so in material mode the icon stays up at the top. Comparing against minLevel ties it to the mode's own top folder. The test reads previousFolderIconMat from S_ZENRILIO_UI_INTERACTIONS.myUiInteractions and checks two points: it is inactive right after entering material mode, and it is active once the "bois/" folder is pressed.

updatePreviewMaterial runs every frame and also from InvokeRepeating, which starts one second after a pick and then repeats every 0.2 s. Each call builds a new Unlit/Texture material, and the invoke is never cancelled, so a second pick adds a second timer. I will reuse the Image's own material when its shader is already "Unlit/Texture" and build a new one only otherwise, for example the first time. I will also call CancelInvoke before InvokeRepeating. I prefer this to caching a field, because the check lives where the material is used and recovers on its own if something else swaps the Image's material. The test grabs preview.material after the pick, advances 1.5 s so the repeating invoke has fired a few times, and asserts it is the same object.

The add-object handler has the left-controller check, then the right-controller check, and then an unconditional block that opens AddObjectMenu and sets selectionMode to "object". With only the left controller missing, both popups can fire. Either way, the menu opens at the end. Returning from both failure branches means the final block runs only with both controllers detected. I need to confirm that no caller relies on the old fall-through.

The test step for this presses AddObjectButton with the controllers off and expects AddObjectMenu to be inactive. It then turns on "LeftHand" and "RightHand" through HostVrUser and advances 3 s. That wait probably gives S_ZENRILIO_GET_VIVE_STATUS time to notice the controllers. After the second press, the existing checks for spawning a chair in the right hand follow unchanged.